The dialog window class has locals with meaningless names like `gameObject2` and `list2`. One holds the instantiated background object and the other the collected dialog buttons. Readers have to trace each assignment to learn what the variable holds, which slows review and maintenance of this UI code. These locals should have descriptive names, and behaviour must stay exactly the same.

In the setup code, `gameObject2` holds the instance of `backgroundPrefab` that is parented to the window's transform. The code then looks up `CommonPanelBackground` through `GetComponentInChildren`. In `SetDialogData`, `list2` gathers the non-null `button1`, `button2` and `button3` in that order and is passed to `SetDialogDataInternal` with `defaultModal`. Neither name says what the variable is. That matters most in `SetDialogData`, where a parameter named `list` (the `IUIListObject` items) sits right beside `list2`, so the two lists are easy to confuse.

I'll rename them to `backgroundObject` and `buttons`. Both are method-local, so no other file or caller is affected. I'll rename only these two and leave the earlier `gameObject` camera lookup and the `list` parameter alone, to keep the change small. Renaming the public parameter `list` could also matter to callers using named arguments. I need to make sure each new name doesn't shadow or clash with a field or another local in the same scope, and that every use is updated. A test isn't really needed since nothing changes at runtime. The dialog should still build, and buttons should still be passed in order with nulls skipped.